The main form's project does not build. The form's existing code relies on several list, edit-panel and database routines that are not defined anywhere in the class. We need the form to compile so the rest of the work on the library window can continue.

The existing part of frmMain ends after a Try block and its class, and other code in the form probably calls routines for the component list that it never declares. These are refreshing a row, sorting by column, enabling the edit window, showing details, saving the current selection, opening and deleting components, and pushing changes and custom properties to the database. Those unresolved names are what stop the build. I add a second Partial Public Class frmMain that declares each one with the signatures the callers appear to need, taking cwUDTDEF.clsComponent where a component is involved. I keep the bodies empty rather than wiring them to cwDatabase.clsLibrary, because its methods still throw NotImplementedException.

UpdateCustomProperties is a Function As Integer with no Return, so for now it yields 0 and the compiler will probably warn. ComponentList_SelectedIndexChanged uses Handles ComponentList.SelectedIndexChanged. That only compiles if ComponentList is declared WithEvents in the designer part, which I still need to check. A test should pin down that the project builds and that changing the list selection raises no exception.